The library performance counters are hard to read. Every call to the thread-safe read, compare-exchange and increment helpers, and to the high-resolution timestamp, spells out its full namespace. Yet the same file already names the stopwatch frequency briefly, so the style is mixed. Several other editor files have the same habit. I want the short names used throughout, matching the rest of the code, so the measuring logic is easier to scan and review. Nothing about how the timings or counts are gathered or reported may change.

Right now LibraryPerformance writes System.Threading.Volatile, System.Threading.Interlocked and System.Diagnostics.Stopwatch.GetTimestamp out in full at nearly every call. That covers Max, ReadStart, ReadEntered, Measure, Scope.Dispose and Snapshot. Snapshot already divides by a bare Stopwatch.Frequency, so System.Diagnostics is plainly in scope for this file already. The long forms are just noise. Inside Max the compare-exchange loop is hard to follow when each line carries a namespace prefix, and the mix of long and short forms makes a reader wonder whether the prefixes matter.

The fix is purely a naming change. I shorten every reference to Volatile.Read, Interlocked.CompareExchange, Interlocked.Increment and Stopwatch.GetTimestamp, and leave the logic alone. Max still returns early when the value is not greater than what it observed, and still retries until the exchange sticks. ReadStart and Measure still produce 0 when Enabled is false, and the zero-start checks in ReadEntered and Dispose still treat that as disabled. Dispose still routes kind 0 to uiMax, kind 1 to cacheMax plus cacheCount, and anything else to analyzerMax plus analyzerCount. Snapshot keeps its field names and the same conversion to milliseconds.

I could add a per-file alias or a using-static import instead. But the file already relies on a plain Stopwatch, and the sibling files I am touching move to bare type names such as Interlocked, Brush, Guid, NumberStyles, Orientation and ScrollBarVisibility. Matching that keeps things uniform. I still need to confirm that System.Threading resolves in this file, either through a using at the top or a project-wide global using. If it does not, I add the using rather than keep the long names.

The real risk with shortening names is ambiguity. A member, nested type or other imported namespace that also exposes Volatile, Interlocked or Stopwatch would make a short name bind to the wrong symbol or fail to compile. I should scan this class and its usings for such clashes. The same care applies in the other files. For example, BpmEditorPanel has a private method called Brush, so dropping an Avalonia.Media prefix there would collide, and that file's edit only touches NumberStyles. In LibraryPane I should check that Brush.Parse resolves to the Avalonia type. In the App class, the base Application must not clash with any other Application in scope.

For verification, the main signal is a clean build with no new ambiguity errors, followed by the existing tests. If there is a test around Snapshot, it should still confirm that a measured scope raises the matching maximum and counter, and that nothing is recorded when measuring is disabled. The compiled behaviour should be identical, so any difference in output points to a name binding to the wrong symbol.